The crawler's controls need to be more configurable, and to stay out of the game's way only when they have to. Players should be able to pick which button grabs (the move-stick click, the turn-stick click, B or Y, or off). Leap should sit on whichever stick click grab leaves free. Bite should work from one trigger or from B/Y. A button the crawler claims should be hidden from the game only while attached. Holding an NPC should give a full grip to the game. A hand gripping a wall should latch, with a cooldown after a drop. Crawling past a wall's edge should get a short grace period before letting go.

These behaviours are only worth shipping if each one is pinned by a scripted scenario, so I'm adding tests alongside the feature work. The test harness already gives me what I need. Run takes a script of commands such as menu, press, stick, look, grip, hand, step, where and npc. The Room and Latch fixtures put the player attached to a wall, and the logs report what the game itself saw: "clicks L … R … Y … B …", "grip L … R …" and "Attached=". Each test can therefore check both the mod's decision and what got through to the game.

The first test is a theory over the four Grab Button modes. While attached and looking at nothing, I press the right stick click, then the left, then B and Y together. The log lines "Nobody below you to grab." and "No wall or ceiling there to leap to." tell me which action fired. The matching click flag tells me whether the game saw the press. Crawling uses the right stick in this setup, so MoveStickClick puts grab on R and leap on L, and TurnStickClick swaps them. With BOrY or Off, leap falls back to L. Any button the crawler uses must read False, and an unused one must read True. For B/Y I also assert that Y and B agree, because both are claimed or released together. I split the output on the release lines so each segment holds exactly one press, or for B and Y one pair of presses.

For the bite test, stamina works as the counter. With a cost of 20 and a 0.25 s cooldown, the sequence of shown values shows which presses actually bit. On LeftTrigger, the right trigger should not bite and the left should. On BOrY, the left trigger no longer bites but B does, from either hand. Once grab is set to BOrY, B must stop biting, because grab owns it. That yields 100, 80, 80, 60, 40, 40. The player is standing on a floor here, not attached, so "Y False B True" in the where output shows B still reaches the game while detached, even though it bites.

The forced-grip test covers a subtle case. When the grab button holds an NPC, the game has to believe the hand is gripping fully, even though the player's grip input stays at 0. Otherwise the game's own hand logic would let go. I aim down, place an NPC below, press grab, and check for the hand-grab message. Then I expect the right grip to read 1.00 while holding and 0.00 after the second press releases. The mode where that forced grip is applied still needs a look, since it probably has to be cleared on every way the hold can end.

For the grip-mode latch, the edge cases are the hand falling short of the wall and the cooldown. Gripping with the hand short of the wall must not attach. Moving the hand onto the wall, so the game reports "hand R holds Box", must attach. After an A tap drops the player, the grip is still held, so it must not re-latch within 8 steps but must after 30 more. I count "Attached to surface" exactly twice so a flickering re-latch would fail the test.

Last, the grace period. I narrow the wall to 2 m and crawl sideways off its end. After 55 steps the pelvis z must already be past -1.8, beyond the edge, and still attached. After another 35 steps the player must have let go. This bounds the grace from both sides without hardcoding its value in seconds. The menu paths the tests use must exist under those exact names.